The lookups that fetch a single paper, by id or by name, leave their data reader open whenever they return without a match or throw. Over time this can exhaust connections or block later queries on the same connection. Each lookup should release its reader on every path, so that repeated calls stay reliable.

GetPaperById and GetPaperByName each declare an OleDbDataReader inside the try block, call DBHelp.GetReader, and build a Paper if Read succeeds. The catch block only logs the message and rethrows, and nothing releases the reader on the no-row path or on the exception path. Whether DBHelp ties the connection's lifetime to the reader still needs a look, but a reader that is never disposed probably keeps resources held until the garbage collector runs.

I am moving the declaration above the try, initialised to null, and adding a finally block that disposes the reader when it is non-null. I prefer this to wrapping the reader in a using block because it leaves the existing try/catch and the rethrow exactly as they are. The null check covers a GetReader call that throws before anything is assigned. If the success path already closes the reader somewhere in the unseen lines, disposing it again should be harmless. I am applying the same pattern to the sibling lookups for user, role, course and Jianda. A test should call each lookup with an id that does not exist, many times in a row, and confirm that later queries still succeed.